When the proxy probe is set to more than 255 packets through the Proxy_NrOfProbePackets option, the probe has to finish after the last answer and move on to the server session request, just as it does for smaller counts. Each answer's frame number is a single byte, so it wraps past 255 and packet 300 carries 44. Long probes are a supported setting, so this behaviour needs a regression test.

The existing tests cover short probes. They check that after the probe answers the client sends PasServerSessionRequest as the next message. The frame number in each echo answer is one byte, so on a long probe it wraps: packet 256 carries 0 and packet 300 carries 44. If the client decides the probe is over by comparing the answer's frame byte against the configured packet count, a count of 300 can never match. The probe would probably never end, or it would end at the wrong answer. I still need to look at how the client code tracks probe progress. The cleaner rule is to count answers received and not trust the wrapped byte as an absolute index. Widening the byte is not an option, because it is part of the wire format.

The test starts the client with one proxy and Proxy_NrOfProbePackets set to 300, then brings up the link. For each packet after the first it triggers sendEchoRequest through VtpPrivate, and it feeds back EchoResponses with the frame byte truncated to (byte)packet. At the end it asserts that the last message sent is PasServerSessionRequest. That checks only the last message sent, not the exact stopping point: the test does not count the messages sent, so it does not show that the probe did not stop early when the byte wraps. The VtpPrivate import is needed to drive the extra echo requests.